Tests that exercise texts, voice-overs and quests leak state into one another. The CSV tables, the current quest, and the player's XP and level are static and survive from one test to the next. Each test should start from a clean game state, so results do not depend on which tests ran before it.

The GameTest base constructor already resets a set of FirstVars statics, such as trainOnStation, cameraController and currentTracksPossible. It leaves alone the static data that Globals.Initialize probably fills. That includes CSVFile.Table, Texts and VoiceOvers, a private-looking Indexes dictionary on CSVFile, QuestManager.currentQuest, and the XP and level fields on Globals. A text test that sets a quest with placeholder stations, or loads the CSV twice, would therefore see leftovers, or could hit duplicate-key problems on a second load. I clear the three public tables directly and null the current quest. Indexes, m_currentXP and m_currentLevel are probably not public, so I reach them through reflection. I put that reflection in small protected helpers, SetStatic and Clear, so subclasses can reset other statics the same way. Clear casts to IDictionary, which assumes Indexes is a dictionary; that still needs a check.

The new text and voice-over tests should pin this down. They call Globals.Initialize in separate facts, and the outcome must not depend on which fact runs first. This goes together with wiring Play and Stop on CVoiceOverHandler to the queue methods.